In the view model code that copies a DSW-3 register into a new one, the local variable holding the new FormsDSW_3 record is called newSving. The name is unclear and does not say what the object is, which makes this copy routine harder to read and review. Give the variable a name that plainly says it holds the new DSW-3 register. Behaviour must stay exactly the same.

The copy routine builds a new FormsDSW_3 with InsurerID from Options.InsID. It then fills YEAR (narrowed to short), the trimmed NUMBERPAYMENT, both payment dates, the source's DepartmentID and DateFilling. After that it assigns the record to ent and loops over DSW3source.FormsDSW_3_Staff to carry over rows. All of this goes through a local named newSving, which is unclear and says nothing about holding a DSW-3 register. Every other name nearby (DSW3source, FormsDSW_3) talks about DSW-3, so I rename it newDsw3 to match.

This is a rename only. I keep the assignments and their order, the comments, the unchecked short cast, the null-preserving DepartmentID expression and the ent alias exactly as they are. The redundant ternary on DepartmentID and the ent alias could be tidied, but that is beyond a rename, so I leave them. The variable is local to this block, so nothing outside the method can refer to it. I still need to check that every use inside the block is renamed and that no other local in the method is already called newDsw3. A compile proves the rename is complete. Because behaviour does not change, no new test is needed beyond confirming that an existing copy test, if there is one, still passes.